When a player claims the daily sign-in reward, the coins credited are the next day's amount, not the amount the popup showed. The payout should match what the player saw on screen, so today's sign-in pays today's amount.

In the singin case of the claim handler, when count is 1, SingManagerScript.SingInNumber is incremented first. The sign-in grid is then rebuilt through CreatSinginNum, weatherSings is set to 1, and only after that is RedPackageNumber added to GameControllerScript.Instance.RedPackgeNum. The comment there even says the counter must rise before RedPackageNumber is read, so the credited coins are for the following day. That is the bug: the popup displayed one value and the wallet received another. I think the simplest fix is to credit RedPackgeNum first and let the counter and the UI refresh happen after, not recompute the displayed amount after the increment.

I need to check whether CreatSinginNum or the increment has side effects on RedPackageNumber. That is probably the reason the late read picked up the next day's value. Moving the credit before them avoids depending on that. SingInbutScript.Action_ButtonSing still runs after payment and marks today signed. A test should click the sign-in claim, record the amount the popup showed, and assert that RedPackgeNum rose by exactly that amount. It should also check that a second claim the same day is refused.